The Agent object definition no longer compiles. Another namespace it imports now appears to declare its own types named ObjectDefinition and EventDefinition. Every unqualified use of those names in this class has become an ambiguous reference. The class should build again, with its base class, constructor parameter and overrides still meaning the storage-layer ObjectDefinition and the recording-layer EventDefinition, and with no change in behaviour.

NestedCollection derives from ObjectDefinition and uses that name in CreateNewBaseClassDefinition, in its constructor's parentClass parameter and in ImplicitBaseClassCore. It imports Recording, Storage, Xml and several other namespaces. Once a second type with the same simple name is reachable through those imports, the compiler can no longer tell which one is meant. EventDefinition probably has the same problem, so I want to settle both names in one place. Renaming the other types or dropping a using directive would be more disruptive, because this file still needs the other members of those namespaces. Namespace-level using aliases, ObjectDefinition = Storage.ObjectDefinition and EventDefinition = Recording.EventDefinition, fix the meaning for the whole namespace body. I also write Storage.ObjectDefinition explicitly in the base-class list and in the signatures that override or mirror the base API, so those do not depend on the alias.

This is purely a name-resolution fix. ImplicitBaseClassCore still calls ObjectDefinition.a(eju), which the alias routes to the storage type. Other files that import the same namespaces need the same treatment: the parent-change listener and reference collector interfaces already qualify Storage.ObjectDefinition. Any remaining unqualified uses elsewhere still need a look. The test that matters is that the project compiles and that the built-in Agent definition still resolves its implicit base class and creates instances as before.